The PDF writer's output methods have opaque names such as aekz, aelb, aelg, aekn and aela, so code that writes font descriptors, font files, TrueType fonts, color tables and the trailer is hard to read or review. A reviewer cannot tell where a dictionary opens or closes, or whether an integer or a value is being written. The wanted outcome is descriptive names at every call site, with the bytes written left unchanged.

This WriteObject method opens an object, then calls aekz, a run of aelb and aelg entries, a raw aekn, a nested aekz with another raw write, and two aela calls before EndObject. From how these calls pair up, aekz begins a dictionary and aela ends one. aelb writes a name with a string or reference value, aelg writes a name with an integer, and aekn writes raw text. I rename them BeginDictionary, EndDictionary, WriteNameValue, WriteNameInteger and WriteRaw. The order and arguments of every call stay the same, so the nesting is unchanged: one dictionary inside the outer one, both closed before EndObject. I rename the methods on the writer instead of adding wrappers, so the old names do not linger.

Every caller has to move in the same change. That covers the font file, TrueType, color table and document writer code, which also use aekw, aekv, aele, aelh and aekl, renamed WriteLine, WriteNewLine, WriteNameRectangle, WriteNameNumber and Close. aekm remains in the PDF/A header path, and other files still need a look. A test should compare output bytes before and after for a document with an embedded font, a PDF/A document, and a document with Options set.